When the betting site accepts a connection but never answers, a bet should give up after 8 seconds, as the header comment promises. Today it can probably hang far longer, because the draw lookup made before placing the bet still waits the general 15 seconds. Users need a quick timeout reply, and the timeout should count against that account.

The PkSession header says bets time out after 8 s and everything else after 15 s. But Api always calls Call with the 15 s default, and RefreshClose(lt) goes through Api without passing a timeout. A bet probably refreshes the closing draw before it posts, so against a stalled route the draw lookup alone can take 15 s. The user sees the wrong wait, and the timeout may not be counted as a bet timeout. I'll give Api a timeoutMs parameter that defaults to 15000, passed on to Call. RefreshClose(lt) stays public and keeps 15000 for other callers. A private overload takes a timeout, so the bet path can run the draw lookup under the 8 s limit. The alternative is to lower the default for everything, but that would shorten non-bet calls that should keep 15 s. I'll also fold the duplicated cell-conversion loops into a shared Cells helper.

For the test, a loopback TcpListener that accepts and never replies makes a stalled route. I set up a logged-in session on it, send a __pkBet, and assert the reply contains "盘口响应超时（8秒无响应）". Elapsed time must be between 7500 and 12000 ms, which rules out a 15 s wait. BetTimeoutStreak on the active session must be 1. The listener is stopped in a finally block.